The test harness's fresh working folder holds only the four databases. Each test that needs the installed logos (ticket, screen, e-mail header) has to copy or fake them itself, and saved QuateVik and msg user settings can carry over from one test to the next. Every test should start from the same state the installer leaves behind, with settings at their defaults, so tests stay independent and the per-test setup can go.

Today the fresh-folder routine in Gym makes a temp directory, copies DATA1, DBA, DBVE and DBVI from the resources folder into the DATA path, and switches the current directory there. The logo files cx99, cx98 and cx90 are missing. So the tests that print or mail copy them by hand: the sale test copies miletorGYMPRObw22 to cx98, the consulta test writes cx90 from a resource, and the check-in tests use a Fresh helper that saves blank bitmaps and resets settings. Nothing resets QuateVik's or msg's MySettings, so a value saved by one test can probably leak into the next.

I'll have the routine copy the real images: logoSAYprueba22 goes to cx99, and miletorGYMPRObw22 goes to both cx98 and cx90. Real images are better than blank bitmaps because they match what the installer writes. I'll also reset both settings objects in the same routine. I'll pull the resources path out into a variable, since seven copies now use it. After that, Fresh and the per-test copies can go. The installer test has to delete the three logo files as well, so it still proves the installer writes them.